The game scripts are full of small bits of noise: timers multiplied by Time.deltaTime * 1, redundant casts, temporary variables used once, and chains like myTransform.transform. They hide the real logic and invite copy-paste errors. The wanted outcome is a tidier Enemy script, and its neighbours, with the same gameplay behaviour.

In Enemy's update flow, three timers advance by Time.deltaTime * 1: the attack cooldown currentAttackCooltime, the boss spawn timer currentSpawnCooltime, and the freeze timer currentFreezeTime. Multiplying by 1 changes nothing, so I drop it and leave each comparison as is: the >= against currentAttackSpeed, the <= against MAXSpawnCooltime, and the < against freezeTimeMax. In the BLACKHOLE branch the position is set through myTransform.transform.position. myTransform is already a Transform, so .transform just returns the same object. Writing myTransform.position is equivalent and skips one property call each frame. The Lerp toward colledBlackholeObj at Time.deltaTime * 7 stays exactly as it is.

This is a pure cleanup with no intended behaviour change, so I keep it narrow and don't restructure the state machine. The same pattern appears elsewhere, in PlayerTower, Blackhole, SkillManager, Missile, InventoryManager and StageManager, so I tidy those consistently. Any casts I remove there must leave the arithmetic the same. A quick check that attack, freeze and blackhole timings match the current behaviour should be enough.